The Form2 tests only pin the culture to en-US ("M/d/yyyy" short date) inside one test helper. The culture should be set the same way for every test, so the check that the save date goes out as ddMMyyyy is consistent and does not depend on each test's setup.

Right now the setup method resets the GlobalRef flags and then builds a new Form2, but the thread culture is only switched to en-US inside the helper that sets esng_r3_elng_r2 and english and then answers the dialog through a timer. So only the tests that go through that helper run under "M/d/yyyy". Any other test runs under whatever culture the machine or a previous test left behind. The date check is only meaningful if every test starts from the same known culture.

I am moving the CurrentCulture assignment into setup, before the new Form2 is created. That way the form is also built under en-US, in case it reads date formats while it is being constructed. The other option would be to repeat the assignment in each test, but that is easy to forget. Since the helper runs after setup, it still gets en-US. The tests should still check that the written date is eight digits in ddMMyyyy order and not the culture's short date.